Two matchmaking cases are broken and have no coverage. Searching for a match while disconnected should fail with "Failed to find match!" and not break a later search. Challenging a user who has already left the lobby should give a normal fight against a bot, not an empty opponent slot. Add combat tests that pin both down.

Today OnMatchmakingFail calls OnNoMatchesFound.Invoke() with no null check. A failed search with no listener assigned therefore probably throws before the system message is posted and before isFindingMatch is reset. The next search would then return early. In the sandbox, isPvp is true whenever a target id is given and it is not a dungeon. The enemy lookup over _server.LobbyUsers then adds null when the target has left. LobbyUsers is also never pruned when a player leaves, never cleared on disconnect, and not created until the first lobby payload arrives. I fix all of these so that a stale target falls back to the bot path. I do this rather than guarding the null afterwards, because the team-size rule also depends on isPvp.

The first test disconnects, opens the multiplayer popup and searches, then asserts the failure message. It reconnects through the loading screen and waits for UserIsInLobby. Searching again must start a fight and return to the lobby. The second test calls FindMatch with an unknown id. It asserts that the opponent's metadata IsBot is true and that leaving shows "Defeat". An unconnected SandboxServer in the lobby test checks that the movement loop writes nothing to stderr.